The gamepad select and unselect handlers in ReportLineUI pass null to the button's pointer enter and exit handlers through explicit PointerEventData casts. These casts are noise that makes the code look as if something special is needed. I want the calls simplified without changing how the highlight behaves.

Select forwards to ButtonPart.OnPointerEnter with null cast to PointerEventData, so a gamepad highlight looks the same as a mouse hover. UnSelect does the same with OnPointerExit. The cast does nothing at runtime because a null reference is null whatever its static type. The only thing it could do is pick between overloads at compile time. If ButtonPart's type has exactly one OnPointerEnter and one OnPointerExit, a bare null binds to them the same way, and the cast is just clutter.

So before dropping the casts I need to check ButtonPart's type for other overloads of those two methods that take a reference type. Any such overload would make a bare null ambiguous, or worse, bind to a different method. If there is only one of each, I remove the casts in both places and leave the comment and the rest of the class alone. I should also check whether anything else in the file still needs the EventSystems import before touching it. Nothing should change at runtime. A check should confirm the file still compiles, and that moving the gamepad onto and off a report line still shows and clears the hover highlight.